The extra-families test proves that picked rooms get the chosen ghost type and that the sample workbook is copied beside the project. It does not cover creating a new ghost type from a selected element, so that path of the dialog has no coverage. The test should also select the office's door and create a type from it, accepting the offered name and description. Then it should check that the project's extrafamilies.xlsx lists the new type after the existing one. That way the export of a new ghost type is guarded against regressions.

Today the ExtraFamsGivesThePickedRoomsTheChosenGhostType test opens the sample model with nothing selected. It saves it into a fresh folder and drives extraFamsForm to assign "*Workstation" to the office and the meeting room. It then closes the types grid, reads the log and cancels. It checks the rooms' Comments, the log line and that extrafamilies.xlsx is the only .xlsx file in the folder. Nothing ever presses cmdCreateType, and the workbook's contents are never opened.

I want to extend the same scenario rather than write a new test, because the copied sample workbook and the saved project are exactly the setup the create-type path needs. To select the door, I add a sel=1 field after its "s=101-1" entry in the sample text, the way the test model marks selection. After the log is read, the dialog comes back. I press cmdCreateType there and accept two InputLineForm prompts as offered, which are probably the name and then the description. I then let the log grid close, cancel the dialog, and run extraFams as before. I need to be sure the extra round does not disturb the existing assertions on rooms 14 to 16. The handler ordering with WhenShown also has to match the order in which the dialogs really appear.

For the check I read the workbook with ClosedXML. I compare the first two used cells of column 1 of the first sheet with "*Workstation" and "*New Type". This pins both that the sample's existing type is kept and that the new one is appended after it under the default name. I still need to confirm that "*New Type" is the name the prompt actually offers.